In the directory storage model constructor, the local that holds the length of the parent directory path is called `p1`. The name says nothing about what the value is, which makes the name-extraction logic harder to read. Rename it to something descriptive without changing behaviour.

The constructor stores directoryPath in Path and then takes the last segment as Name. To do that it measures the length of System.IO.Path.GetDirectoryName(directoryPath), falling back to 0 when the result is null, as it is for a root like "C:\". It takes the substring from that offset to the end and trims directory separators, alt separators, path separators and whitespace. The existing comment explains the root case, but the variable carrying the offset is named `p1`, which says nothing. The name should be parentLength, since the value is exactly the length of the parent directory string.

This is a pure rename. The substring bounds, the null fallback and the trim chain stay identical, so behaviour for "C:\scan\out" → "out" and "C:\" → "C:" is unchanged. I'm not restructuring the trim chain or swapping in a different API, to keep the risk at zero. A nearby job-creation path has a similarly opaque `do2` local that should probably get the same treatment. Tests covering Name for a normal path and a drive root would be enough to confirm nothing shifted.